The drone-sync step methods in GameDirector have inconsistent names. DOO3 and DOO4 use the letter O, but the next two steps are spelled D005 (zeros) and DO06 (mixed). This makes them hard to search for and easy to mistype in the string-based Invoke schedule. The item-storing helper also carries a stray "xxx" prefix. I want the sequence named consistently so the code reads and greps cleanly.

SH2douki schedules the sync animation by string. It invokes "DOO3" at 0.8s and "DOO4" at 4.3s. Only when item2[9] == 1 does it also invoke "D005" at 5.8s and "DO06" at 6.9s. The current strings match the current method names, so the behaviour is correct. The problem is that 0 and O look alike: anyone who searches for "DOO5" or writes a new Invoke following the DOO3/DOO4 pattern misses these methods. A mismatched Invoke name only fails at runtime, not at compile time. So I'll rename D005 to DOO5 and DO06 to DOO6. I'll update both Invoke strings and the doc comments that mention the old names, including the cross-reference in D005's summary and in SH2douki's summary. In the same pass, xxxitemireON becomes itemireON at its definition and at every apple-granting call site.

I'm keeping string literals rather than switching to nameof so they match the neighbouring DOO3/DOO4 calls. Because the names are strings, I still need a project-wide text search for "D005", "DO06" and "xxxitemireON" to catch other Invoke calls. I also need to check for UnityEvent bindings in scenes or prefabs, which store method names and would probably break silently. To test, run a sync with item2[9] == 1 and confirm the screen clears at 5.8s and the item result appears at 6.9s. With item2[9] unset, confirm the inventory stays unchanged.